When a pairing receive runs against an ASN imported from the ERP, the newly scanned tags are not registered as item serials, so the receipt is not tied to real serial records. Each new tag should be stored as an item serial in the receiving bin and linked to its ASN line.

In the pairing branch of the receiving logic, each scanned tag with no existing record gets an itemserial object built in memory. The code then creates a newreceivingserial pointing at it, adds that to selectedDetail.a_receiving_serial and recomputes ReceivedQty. Later, pipeline.Execute(SaveReceivingSerials) persists the receiving serials. Nothing inserts the new item serials first, so they probably never get an ItemSerialId and the links end up broken or missing.

My fix is to collect each itemserial into dapper_item_serial when it is built. Just before SaveReceivingSerials, I bulk-insert only the entries whose ItemSerialId is 0, so serials that already exist are not inserted again. I still need to check that BulkInsert writes the generated ids back onto the objects, because the receiving-serial rows depend on them. The ERP ASN import should also set SourceBin to RECEIVING. A test should do a pairing receive on an ERP ASN and check that the serial has the EPC and the staging bin, has IsReceived set, and is linked to the detail with ReceivedQty of 1.